When a user switches between stars quickly, the planet model sometimes shows the wrong texture or ring image. The background loads from an earlier selection can finish after the later ones and overwrite the newer material. The displayed surface and ring materials should always match the most recently selected star, whatever order the background loads finish in. Stale results from superseded selections should be discarded.

Right now SetCurrentImage starts a new Thread that builds the surface material with MaterialHelper.CreateImageMaterialWithWidth and assigns it straight to MaterialImg. For rings, a Task builds two materials and writes RingImg and RingBackImg. Nothing ties these writes to the call that started them. If a user picks star A and then star B, A's slower 4096-wide load can finish last and replace B's texture. The ring task has the same race. Cancelling the older work is not really possible here, because the loader call blocks until it is done. So I'll let every load run to completion and drop any result that is no longer current.

I'll keep a call counter and a lock object on the instance. Each call increments the counter under the lock and captures the new value. Each background body builds its material into a local first. Then, under the same lock, it publishes the result only if the captured value still equals the counter. The comparison and the write happen inside one locked region, so a newer call cannot slip in between the check and the assignment. The slow image creation stays outside the lock, so it never blocks other calls. The two ring materials are published together in one check, so the front and back images always come from the same call. A test should start two calls where the first one's load finishes later, and check that MaterialImg, RingImg and RingBackImg reflect the second star.